On the "Add stop to route" screen, two things go wrong. If the eligible services never load, for example because there is no connection or the load fails, building the stop list crashes and a second error alert appears. Also, when a stop's services are opened again, the switches still show earlier choices. The page should list nothing instead of failing, and every stop should open with nothing pre-checked. Otherwise the crew can end up adding services they did not mean to add.

Today _allEligibleServices starts as null and is only assigned when the load succeeds. OnNavigatedTo waits for the load before building the list. The doc comments admit that ShowServiceStops throws, and raises a second alert, when the list was never set. They also admit that LookupServiceStopSet, which iterates that field, throws in the same case. I could put null checks in each method that reads the field, but that spreads the guard around and is easy to miss in a new reader. Starting the field as an empty List<EligibleService> is simpler. A failed first load then leaves an empty list, the page builds an empty set of stops, and later failures keep whatever was loaded before. I'll rewrite both comments so they no longer promise a throw.

Next, the selection state. LookupServiceStopSet returns the shared EligibleService objects themselves, so IsSelected is kept from any earlier visit to the same stop. Before the set becomes ListServiceSet, I'll clear IsSelected on every returned service. That way the switches start off and the button only adds what was toggled this time.

Tests should check that adding a stop with chosen services puts exactly those tasks on today's route. They should also check that a service added to an existing stop later joins it, and that Cancel adds nothing.